In this dialog, typing something that isn't a number into the width, height, depth, distance or additional-length boxes and clicking the button crashes with an unhandled exception, where it should tell the user to enter numbers. Pressing Enter also closes the dialog as OK without reading or checking the inputs at all, so callers can get stale values. Enter should behave exactly like clicking the button, and bad input should produce a friendly message.

Right now simpleButton_Click feeds each textbox straight into Convert.ToInt32, which throws a FormatException on text it can't parse. Empty text is probably one of those cases too, and that is a common state for these boxes. The throw happens before the isForming width/height checks and the depth check ever run. Separately, form_KeyDown on Keys.Return just sets DialogResult to OK. That skips parsing and validation completely, so _cWidth, _cDepth and the rest keep whatever they held before.

I'll replace the conversions with int.TryParse chained with short-circuit ORs. If any field fails, I show an XtraMessageBox saying "숫자를 입력하세요." and return, so the dialog stays open. A try/catch around Convert would also work, but TryParse states the intent and avoids using exceptions for control flow.

For Return, I'd rather call simpleButton_Click with EventArgs.Empty than duplicate the logic. The handler probably doesn't read its arguments, but that still needs a look. If it does, passing sender through is harmless. The escape branch stays as it is, and the doc comments need updating to match. One side effect: after a failed parse, the fields already parsed have new values and the failed one is zeroed. That's fine because we return without closing.

Tests should check that non-numeric or empty input shows the message and leaves the dialog open, that Enter hits the same zero checks as clicking, and that valid input still closes as OK.